Level cells and the level pager disagree about which levels are unavailable. The cell shows the "unknown" image and hides the selection marker and best record for locked levels, while the pager greys out Play for levels in the "none" state. Unpurchased levels should look and behave the same in both places.

Right now `GameLvCell` checks `GameLvData.STATE.LOCK` in three places. While setting up the cell, a `LOCK` state activates `_imageUnknown` and sets the unknown image. When the selection is redrawn, `_objSelectUnit` is activated only when the state is not `LOCK`. In the best-score section, `_objBest` is deactivated for `LOCK`. The paging controller uses a different state for the same idea. For any level other than id 1 it tests `STATE.NONE` and, when that matches, disables `_playButton` and dims it to half alpha. The real condition here is "the user doesn't own this level yet", but one class calls it `LOCK` and the other `NONE`, and the Japanese comments call it an "uncleared lock". Because the two checks differ, a level can look available in the cell while Play is disabled, or the other way round.

I'd rather add a dedicated `UNPURCHASED` state and point both classes at it than pick one of the existing states. `LOCK` and `NONE` probably still mean something elsewhere, such as progression, and bending either one would blur that meaning. The enum needs the new value, and `getGameLvState` has to return it. The remaining uses of `LOCK` and `NONE` in other files still need a look. The cell has no exception for level 1 the way the pager does, so I should confirm that level 1 is never reported as unpurchased. A test should check, for each state, whether the unknown image, the selection marker, the best display and the Play button are shown or enabled, and it should make sure an unpurchased level is handled the same way in all four.